Wherever the code reads a Clojure var's root to call it, it casts the result to object and then to clojure.lang.IFn. The inner cast to object does nothing and only clutters already dense lines. This happens in matchers, predicates and callback classes across the project. Drop the redundant step at those call sites. Behaviour must stay exactly the same, so that these call paths are easier to read and review.

Every call through a var currently has the form ((clojure.lang.IFn)(object)SomeVar.getRawRoot()).invoke(...). getRawRoot already returns object, so the inner (object) cast changes nothing. In SameNumSplitMatcher.invokeTyped it shows up on the two NthFn calls that read min_cnt and max_cnt from count_range, on the MapvFn call that builds combi_num_cards, and where someFn is taken from SomeFn. The same pattern sits in FullHouseKingPairIncludeRule, the AnyIncludeOne/AnySplitOne matchers, and the small AFunction wrappers such as SubMapFilter, NumEqualsPredicate and IncludeOneTypeCallback. I drop the (object) only in front of getRawRoot. Casts like (clojure.lang.IFn)(object)FilterKey or CardsCondKey, and the (object) boxing of arguments, stay as they are. Cleaning those is a separate question, and keeping this pass narrow makes it easy to check.

Nothing changes at run time. The runtime cast to IFn is the same check as before, so a var whose root is not a function still fails at the same point. Semantics such as nth with a nil default for a missing count_range entry, and the var root being read on every call, stay as they were. The remaining files with this pattern probably need the same edit for consistency. No new test is needed beyond the existing ones still passing. Still, a test that pins count_range handling, where [min max] and a missing max read as nil, would confirm the matcher behaves as before.